The proxy HTTP client mishandles headers and retries. Configured request headers go out under the enum member's name, so servers receive "UserAgent" and "ContentType" rather than "User-Agent" and "Content-Type". A content-level header such as the JSON Content-Type cannot be set at all, so a POST body keeps its own text/plain. The async send path blocks the calling thread during retry back-off. A proxy order with All placed after other entries is not collapsed the same way as when All comes first. All four should be fixed so requests carry the intended headers and async callers stay responsive.

Header configuration today turns each requestHeader.Name into its dictionary key with a plain ToString, which yields the enum member name. Every header therefore reaches the wire with no hyphen, for example UserAgent, and servers read it as an unknown custom header. Then UpdateHeaderToClientRequest pushes every entry into httpClient.DefaultRequestHeaders.Add. For a content-level name that call throws InvalidOperationException, and the method's own documentation admits it. The only reason the JSON default does not crash today is that "ContentType" is not a recognised header name, so it slips through as a custom request header while the body still says text/plain.

For the names, I want the key to be the real header name. The enum words can be split by putting a hyphen before every capital letter that is not at a word boundary, using the regex \B[A-Z]. That maps UserAgent to User-Agent and ContentType to Content-Type, and a single-word member such as Accept stays as it is. Header names are case-insensitive, so a member like ContentMd5 becoming Content-Md5 is acceptable. Maintaining a separate lookup table would only duplicate the enum. A repeated Name still throws ArgumentException from the dictionary Add, and I keep the comment saying so.

Once names are real, Content-Type will start throwing, so the header method has to know about the body. I'll pass the HttpContent of the request message into UpdateHeaderToClientRequest from both send paths. I'll keep trying DefaultRequestHeaders first and catch InvalidOperationException. In the catch, the header goes onto content.Headers after a Remove, so the configured value replaces the one StringContent set for itself rather than being appended next to it. When there is no body, as on a GET, content is null, so the header is simply dropped. There is nothing for it to describe in that case. Catching the exception lets HttpClient itself decide which names are content-level, rather than me keeping a list by hand.

The retry loop in the async path calls Task.Delay(...).Wait(). That holds the caller's thread for the whole exponential back-off, which can be a minute or more per attempt. Awaiting the delay instead is the obvious fix, because the surrounding method already awaits ExecuteHttpRequestAsync.

Next, the proxy ordering. The loop checks proxiesType == ProxiesType.All, so it only collapses the list to All then Direct once it reaches that entry. Entries ahead of All therefore go through the rest of the loop body first, which probably has effects before the list is thrown away. I'll test proxiesOrder.Contains(ProxiesType.All) instead, so the rebuild happens on the first iteration wherever All sits, and I'll update the comment to say that. Orders without All are untouched.

Tests should pin several things. A configured UserAgent must arrive as User-Agent, and no UserAgent header may be present. A POST with a StringContent body must arrive with Content-Type application/json rather than text/plain. The client constructor must still throw ArgumentNullException for a header with no values. For the delay, a test can add an async Post helper, set RequestRetires to 2 and MinExponentialDelay to two seconds, and use a relative endpoint that fails before any send. It should check that the call returns its task in well under a second, that awaiting it gives null, and that the total elapsed time is at least the delay.